When some BOM table rows are not loaded into the grid in Form8, applying changes updates the wrong table rows. The grid row position no longer matches the BOM table row, so configurations and components get taken from the wrong line. Each grid row should act on the table row it came from.

The apply path currently calls swSelectedBOMTableAnno.GetComponents(CInt(RowNum)), where RowNum is the index of the row in DataGridView1. That only works if every table row becomes a grid row in the same order. The loading loop probably skips some table rows, for example header rows or rows without components, so the grid index drifts away from the table row. The configuration name is then read from the first instance of the wrong row, and every later step follows from that.

I don't want to rebuild an index mapping during apply or recount skipped rows. That would duplicate the loading logic and could get out of step with it. The simpler fix is to store the table row number, FileNum, in Row.Tag when each grid row is built, and read DataGridView1.Rows(RowNum).Tag back when calling GetComponents. Any other place that still uses RowNum as a table row index needs a look. A test should use a table with skipped rows and check that applying to a later grid row changes the matching table row.